When one swipe queues several swipe sounds at rising priorities, lower-priority sounds queued earlier through the sound overload stay in the candidate list. The random pick can then play them instead of the highest one, for example the merge sound instead of the hero's attack. Only the highest-priority sound should play.

Right now the overload that takes a sound returns early when the priority is not above CurrentPriority. When it is higher, it builds a SwipeSoundData and appends it to DataList without clearing. The comment even says earlier, lower-priority clips stay as candidates. When the sound is played, a list with more than one entry is picked from at random. So a tree merge followed by a hero attack in the same swipe can play either one. The fix is to clear DataList before adding whenever the new priority wins, which matches the intent of a priority system. Equal-priority sounds from the clip overload, which this change leaves alone, should still share the list, so the random pick stays. Its comment should only say one listed sound is chosen at random.

A test should start a returning player, put two trees on the board and a monster next to the hero, and swipe. It should assert that an AudioSource on the SoundManager holds the hero's first attack clip. A related ordering bug in GamePlayerNotifications, where completeAction was stored after ShowNotification, gets fixed at the same time. The same test checks that no notifications are left waiting and no exceptions were logged.